The task service no longer matches the current ITaken contract. The interface no longer declares a user-name property, and its open-task count uses the element names open, overtijd and laatste. The class should implement the contract as it now stands so it builds and callers see consistent names.

Right now the class ties its GebruikerNaam property to ITaken.GebruikerNaam. MijnAantalAsync also returns a tuple named (Open, Laat, Titel) while implementing ITaken.MijnAantalAsync. Since the interface has probably dropped GebruikerNaam and renamed the tuple elements, I unhook the property from the interface and keep it as a plain public property with its "" default. I don't delete it, because callers holding the concrete type may still set it. Then I rename the tuple elements to match the interface. VB ignores case in names, so Open and open are the same, but Laat and Titel become overtijd and laatste.

The method body stays as it is. The counts still come from LijstAsync with TaakWie.Mij and TaakStaat.Open, and the comment still describes the cap and which row the title comes from. Other code needs checking. Any caller that reads .Laat or .Titel has to move to the new names. Any code that reached GebruikerNaam through ITaken now needs the concrete type. A test should pin down that MijnAantalAsync through ITaken returns the open count, the overdue count and the first row's title under the new names.